Many test classes build their main window through a helper that lives in the report tests, just because that helper also puts the report layouts (config.xml and config_sum.xml) beside the program. This ties unrelated test classes to the report tests. Every test should get a fully prepared main window, layouts included, from the shared test fixture. No test should reach into another test class for this.

Today ReportTests.NewMain copies config.xml and config_sum.xml from the test base directory into Application.StartupPath, overwriting any copy already there, and then returns Fixture.NewMain(). This file's tax-sum, product-range and office-range tests call it, and so do many other classes: static NewMain and NewCompany helpers, the estimate mail helper, the bill and receivables tests. Only the layout copy makes the helper worth calling, so the step belongs in the shared fixture, not in one test class. I'll move the copy loop into Fixture.NewMain (it probably needs the System.IO and Windows.Forms imports there) and delete ReportTests.NewMain, so every caller uses Fixture.NewMain directly. I won't keep a thin forwarding wrapper. That would keep the odd cross-class dependency alive.

One side effect: anything that already called Fixture.NewMain directly will now copy the layouts too. Since the copy overwrites, that is harmless, but it adds file I/O to each window. If tests run in parallel, two copies of the same file could collide, so I still need to check the fixture's collection settings. ReportTests may be left with unused imports after the helper goes, which needs a look. The existing report tests, such as the daily summary and customer ledger, already open the report screens. They should keep passing now that they rely only on the fixture.